The SidekickPC project no longer builds cleanly against the current shared libraries. Some enum members it uses have been renamed. For example, the "not Sidekick-enabled" board detection state now has its full name, and the product line values now use care-category names. Several files also still reference old namespaces or using directives that no longer resolve. The project should compile again with the same runtime behaviour.

In this file, the dictionary that maps BoardDetectionState values to localized strings still keys on BoardDetectionState.NotSKEnabled. The switch that turns a detection state into a numeric value also has a case for it. That member now goes by NotSidekickEnabled, so both spots break. I'll rename only the enum member references and keep the resource key Resources.BoardDetectionState_NotSKEnabled as it is. Renaming the resource too would touch the localization files without any need. The case still yields value 0, exactly as Absent does. The file also has using directives for TracingPlot and the BoardInspection namespace, which probably no longer resolve or are unused, so I'm dropping them.

The same cleanup runs across the project. HostImplementation needs aliases for ProductLine and CommandCode so the names don't clash. In that file, plDishwasher becomes DishCare and plWasher becomes FabricCare. The designer and settings code move from the old Sytavio.CTI prefix to Sytavio.RENBETIX. A test should confirm that NotSidekickEnabled still maps to the NotSKEnabled text and yields 0. It should also check that the washer service-data branch still triggers for FabricCare.